Generating a probabilistic page ranking breaks in two situations. One is a question whose last round has no responses yet, so every weight is zero. The other is challenge mode for a user who has no previous ranking. The ranking shown should still be a full permutation of the page's items, whatever the feedback and challenge settings are.

When GameStateInterface builds a probabilistic ranking, it clips each frequency to zero or above, sums the clipped values, and divides each one by that sum. If no one has answered the question's last round, every weight is zero, so the sum is zero and the division gives NaN. The ranking drawn from those weights is then not a proper permutation. I could special-case an empty round by falling back to a uniform order, but it is simpler to treat a zero sum as 1. The weights stay at zero and the rest of the drawing path runs unchanged. Challenge mode has a related problem. It scores five draws against the user's last ranking, lastQR, but that ranking is null until the user has submitted one. So the challenge branch should run only when lastQR is present, and otherwise use a plain draw.

The test becomes a theory over three settings: feedback with no challenge, no feedback, and feedback with challenge. Each case asserts that the ranking is a permutation of "abcde" before any response is added, then adds the responses the test already uses. The first assertion pins down both the zero-total case and the case of challenge without a prior ranking.